When the enemy attacks one of the player's fleets at month end, the defender is offered three choices: fight the battle, auto battle, or retreat. Only the auto-battle answer is covered by the strategy tests today. Choosing to fight in the battle scene and choosing to retreat are never exercised, so a break in either path would go unnoticed. I want tests for both answers that check they reach the right state without exceptions. Fighting should open the battle with the correct sides and troops. Retreating should settle the fleet as lost, with the enemy unharmed.

The existing auto-battle test builds its scenario inline. It starts a new game with the first player fleet placed one cell west of planet 3, every unit's power set to 1, and faction 3's supply set to zero so its fleet stays home looking for a fight. It then ends the month and keys through until the enemy-month state shows the dialogue with both checkButton and cancelButton active. It asserts that BattleController.attackFleet is the enemy fleet and defenceFleet is the player's first fleet. Only after that does it click checkButton for the auto battle. The two answers I want to add need exactly the same setup, so copying it three times makes no sense.

I'll pull the setup into a static helper that takes the Play and returns the StrategyController. It keeps the assertions on attacker and defender, because they hold for every answer. Each test then fetches the fleets it needs from Informations after the helper returns. The player's fleet used to be captured before the month ended. Now it is looked up as fleets[0] afterwards. That should be the same object, since nothing in between replaces that list entry, but the defender assertion inside the helper already pins that down. The auto-battle test keeps its own planet lookup because it checks the enemy's final position against that planet.

For the fight path, the dialogue's okButton presumably means "fight" when the check and cancel buttons are shown together. I'll click okButton and wait until a "Board" object exists whose BattleController is in BattlePlayerTurnState. The lookup uses a null-conditional so the wait doesn't throw while the scene is still loading. Once there, the test should check the following. The static attacker and defender still match. planetId is 0, because the clash is off any planet. The board's playerTroops map one-to-one onto the player fleet's units, and enemyTroops onto the enemy's units, in order. The log holds no "Exception". Comparing unit sequences is what catches a swapped side, which is the realistic bug when the defender is the player.

For retreat, clicking cancelButton should bring up a confirmation with ok and cancel both active, and I confirm with okButton. Before that I record the fleet's point, the enemy's TotalPower and the player's prestige. After Settle, the month should be 2. The fleet's lost counter should be 2, which I read as three months away with one already counted down, consistent with the auto-battle test's value. Its deadPoint should be where it stood and its point should be (-1, -1). The enemy should occupy the abandoned cell with its power unchanged, since no battle happened. Prestige should fall.

I'm inferring the retreat cost from how the game probably treats running away. I'll assert only a decrease, not an amount, so the test doesn't fix a specific penalty I haven't checked. If retreat turns out not to cost prestige, that assertion is the one to revisit in the strategy code rather than force.

No production code changes here; this is test coverage only. The main risk is the KeyUntil conditions. If a dialogue state briefly satisfies a predicate it shouldn't, a test could click too early. For retreat, the confirmation is told apart from the original choice because okButton is now active alongside cancelButton. If that proves ambiguous, I'll tighten the predicate to also require checkButton to be inactive.